The D2 tests open the generated ZIP and list its entries with their own inline code, and the Inteco tests already have a private helper that does the same thing. Remove the duplicate so that both test classes read ZIP contents the same way.

Today the D2 test opens the deposit ZIP with ZipFile.OpenRead inside a using block. It then asserts that the entry names are exactly Deposito.xml followed by MEMORIA.pdf. IntecoTests already has a static Entries(string zip) helper that wraps the same OpenRead call, but it is private, so D2Tests cannot use it and repeats the logic. I will make Entries internal and call IntecoTests.Entries(zip) from the D2 test. I prefer that to copying the helper into D2Tests or moving it into a new shared utility class, because it is the smallest change and keeps a single place that decides how entries are read.

The assertion should still compare an ordered sequence of names. I should check that Entries returns entry full names, so the comparison with the string array stays equivalent. Once the inline using block is gone, the System.IO.Compression import in D2Tests is no longer needed. System.Linq probably still is, because the test uses Linq elsewhere, but I should confirm that. The other checks are unchanged: the ZIP path, the temp Deposito.xml file, the DEP copy and certificado.pdf.